The chat views that show a reply with its quoted original message no longer build. They try to bind the original message's link preview, but the link preview control only accepts a full dialog message, and the quoted original message is a more general message type. Replies with a quoted message that has a link need to build and show the preview again, with the timestamp still left off.

Today both `Bind(…, bool isInOriginalMessage)` and `BindDefault` on the link preview control take a `ChatDialogMessageViewModel`. They read the preview fields from `message.LinkPreview` and, unless `isInOriginalMessage` is set, write `message.CreatedAtLabel` into Time. The reply views have an `OriginalMessage` that is probably a `BaseMessageViewModel`. One caller passes it with a `hasBorder:` argument that does not exist. Another passes `OriginalMessage.LinkPreview` instead of a message. Neither matches the signature. Adding a separate overload for base messages would duplicate the whole binding path. It is simpler to widen both methods to `BaseMessageViewModel`, which I expect exposes `LinkPreview`, and to read `CreatedAtLabel` only when the message is actually a `ChatDialogMessageViewModel`.

There is one edge case. A base message bound with `isInOriginalMessage` false would leave Time with its earlier text, the same as the reply case, so that combination needs a look. Both reply callers must pass `OriginalMessage` with `isInOriginalMessage: true`. A test should check two things. Binding a base message as an original message fills the preview but leaves Time alone. Binding a dialog message with the flag off writes `CreatedAtLabel`.